When reconnecting mid-round, the seat whose turn just ended loses its most recent discard. That tile is kept out of the discard grid but is never shown as the current discard, so it does not appear anywhere on the table. After a reconnect the table should show the same discards as it did before the connection dropped.

Today ReConncet treats the given player's seat differently from the others. It sets visible tiles for every discard except the last one, and its index stops one short, on the assumption that the last tile is still displayed as the current discard. On a fresh reconnect nothing displays that tile, so it just disappears. The old comment also records that an empty list for that seat makes Count-1 wrap to 255 as a byte.

The fix is to call Chupai with the seat's last discard, which draws it as the current discard, once the loop for that seat is done. I prefer this to simply placing the tile in the grid, because it keeps the short index, so Chupai can place the tile later exactly as in normal play. The call indexes Count-1, so I now require that seat to have at least one discard and state that in the comment. A test should reconnect with a seat in this state and check that its last discard appears as the current discard and not in the grid.